When a boolean, date-time, time, date, decimal or integer value is converted from a non-native technical form to that very same form, the converter still parses the value to its native form and formats it back. A conversion that should change nothing can therefore alter the value: text gets re-normalized, and input that fails to parse, or a formatted result that is not a string, comes back as null. Same-form conversions should leave the value alone in all six of these conversion paths, while conversions between two different non-native forms keep working as they do today.

Each of the six private helpers (ToBooleanTechnicalDataType, ToDateTimeTechnicalDataType, ToTimeTechnicalDataType, ToDateTechnicalDataType, ToDecimalTechnicalDataType, ToIntegerTechnicalDataType) starts with the same check. If neither the source nor the target TechnicalDataType is Native, it calls itself once to reach the native value, then again to format that native value into the target form, and casts the result "as string". That path makes sense when the two non-native forms differ, because the native value is the common ground between them.

The check never asks whether the source and target are the same form. So a value that is already in the requested form still goes through a parse and a format. At best that is wasted work. At worst it changes the value: the formatter may write the text differently from the input, a string that does not parse becomes null on the way through, and the "as string" cast turns any non-string formatter output into null. A request that should be an identity operation can lose data.

The smallest fix is to narrow the condition in each helper so the round trip runs only when the forms also differ. When source and target are the same non-native form, control then falls through to the remaining branches of the helper. I still need to read those branches in each of the six methods to confirm that a matching source and target really ends up returning the input, probably unchanged or with the defaultValue handling, and never hits a "not supported" path. I considered a single early return of the input at the top of each method whenever source equals target. I am not taking that route, because it would also catch Native to Native, and those branches may deliberately coerce a boxed value to the exact native type. That behaviour should stay as it is. Narrowing the existing condition touches only the case that is wrong. In the Boolean helper I am also adjusting the comment so it says that only two different non-native forms go through the native value.

There are a few edge cases. Null input with identical forms should not become an exception in the fall-through branches. Invalid text with identical forms used to become null through the failed parse; with the change, whatever the later branches do decides the result, so I need to check that this is acceptable and does not throw. The recursive calls all pass Native as one side, so the new condition cannot cause unbounded recursion.

No other file has to change. The condition is copied six times, so I am applying it the same way in every helper to keep them consistent. The Boolean helper has a misplaced brace indentation that I am leaving alone, since it does not affect behaviour.

Tests should cover each of the six types. For each one, a well-formed value converted from a non-native form to the same form should come back identical, including text whose spelling the formatter would normally change. Invalid text under identical forms should follow the documented fall-through behaviour. Conversions between two different non-native forms should still go through the native value and give the same results as before. Conversions to and from Native should also be checked for regressions.